Deleting a bank account that isn't the one currently open in the edit form still clears the payee name, account number, account type and branch setters. Those setters write into whatever account the form holds, so an unrelated account gets wiped. Deleting an account should leave any other account's data alone.

In the delete handler, after `AllBankAccounts.Remove(account)`, the code sets `PayeeName`, `AccountNo`, `AccountType` and `SelectedBranch` to null without any condition. The existing comment says these setters still write to the deleted account. So when the user deletes an account from the list while a different one is loaded into `_bankAccount`, that other account's fields get nulled. The intent was only to blank the record being removed.

I'll run the clearing only when `_bankAccount` is the same instance as `account`, using `ReferenceEquals` so any `Equals` override can't match the wrong record. I could drop the nulling altogether, since a fresh account is assigned afterwards anyway. But the comment suggests the cleared fields matter for the deleted object, so I'm keeping it for that case. The logging and the later property notifications stay as they are. A test should delete a non-selected account and assert the selected account's four fields are unchanged. It should also cover deleting the selected account and check that its fields are cleared.